ColorHelper.GetColor opens a colour picker but has no test, so nothing checks what it returns. I want coverage for both outcomes: accepting the dialog returns the chosen colour's text, and cancelling returns red. Otherwise a regression in the dialog path would go unnoticed.

ColorHelperTests today only covers the pure conversions: StringToColor, IntToColor and ColorToInt round-tripping an ARGB value. GetColor shows a real dialog and gives back a string, so it needs a display. The tests already drive file dialogs under Xvfb with FileDialogAnswer.Start(title, path), which types the path and presses Enter, or presses Escape when path is null. I can reuse it for the dialog titled "Color". Accepting with an empty string should keep the default selection, probably black, and GetColor should then return "Black". Cancelling should return "#FF0000".

Because the test shows a window, ColorHelperTests has to join the "Desktop" collection. That makes it run one after another with the other windowed tests, and their dialogs will not fight for focus. FileDialogAnswer's summary should also say it answers any dialog and that the input may be empty. I pass null as the owner. The test pins down both exact return strings.